Running the config tool's get command with --superuser --thumbprint prints the thumbprint, but the process still exits with code 1 even on success. Scripts and tests that check the exit code see a failure. A successful lookup should exit 0, and a failed lookup should still exit nonzero.

In GetOptions, the superuser thumbprint branch calls GetSuperuserThumbprint. It writes the error to stderr or the value to stdout, then falls through to the final line. That line sets Environment.ExitCode to 1, and the comment above the branch even says so. The catch-all at the bottom is meant for the case where no option combination matched. Here the branch handled the request, yet it still ends up there, so every thumbprint lookup reports failure.

I will follow the pattern the earlier branches use. The branch returns after writing its output. When thumbprintResult.IsFailure, it first sets ExitCode to 1 itself, which needs braces around the error path. The fallback and its comment then describe only the unmatched case. Tests probably run Main in-process and reset ExitCode, so one test should check that a successful lookup gives 0 and a failing one gives 1.